Saving the simulator configuration fails silently: if writing the config file throws, the error is swallowed and nobody can tell why settings were not kept. Separately, stopping the storage server leaves its list of storage ports filled, so state lingers into the next start.

The save method serializes GlobalConfiguration into a memory stream and writes it to the full path of _configFileFullName, but it wraps this in an empty catch. Any failure, such as a locked file, a missing directory or a serializer error, disappears without a trace. I want to keep the behaviour non-fatal, so the app still does not crash on a failed save, but emit a warning through the existing Trace source. The message should carry the file name and the exception message. Rethrowing would change how callers behave, so I won't do that.

In the storage server stop path, each serial number is passed to DisconnectDevice, but the _storagePorts collection is never emptied. I clear it right after that loop, still inside the same block and before OnPropertyChanged("StorageServerRunning"). I need to check whether DisconnectDevice itself alters _storagePorts. I also need to check whether the loop iterates it directly, because clearing after the loop has to happen without modifying the collection during enumeration. A test should stop the server and assert that _storagePorts is empty. A second test should make the config write fail and confirm that a warning is traced and no exception escapes.